When a draw finishes without a reward popup, the draw screen gets stuck. The draw button stays disabled, the touch mask stays up, and auto-roll stops. Every draw should end the same way whether or not a popup appears: input is released, auto-roll carries on if it is on, and otherwise the button becomes usable again.

Right now the draw path sets m_IsMove, disables m_OnceBtn.button and calls InitReward. After that, only the DelayCallBack attached to rewardNode in ShowReward ends the draw. That callback clears m_IsMove and m_IsDraw, removes the touch mask, hides the popup and calls Draw() again if m_VoluntarilyDraw is set. When ShowReward takes the path that never activates rewardNode, none of this runs. The flags stay true, the mask stays, the button stays disabled and auto-roll dies. The comments say outright that auto-roll continues only through the popup callback.

I'll give ShowReward an else branch that does the same ending at once: clear m_IsMove, call RemoveTouchMask, clear m_IsDraw, then call Draw() when m_VoluntarilyDraw is on or re-enable the button when it is off. I'll also re-enable the button in the popup callback when auto-roll is off, so both paths own the button. Putting it all in ShowReward keeps one place that decides when a draw is over, rather than relying on ShowRewardAndRefresh. I still need to check whether ShowRewardAndRefresh enables the button too, and whether that now runs too early. I'll update the comments to match. Tests should cover the no-popup case both with and without auto-roll, checking the flags, the mask and the button, and should confirm that the popup case still delays the ending by `delay`.